The column-caption maintenance window (Winatt) is too narrow at 640 pixels. Its grid of 序号, table/column name and display text, with the 200-wide text column, does not fit comfortably, so users have to scroll sideways or squint at cramped columns. The window, its toolbar and its grid should be wider so every column shows in full and editing captions is easier.

Right now Winatt's designer code gives the form a ClientSize of 640 by 300. The skinToolStrip1 toolbar is 640 by 31 at the top, and the WinAatt grid sits below it at 640 by 269. All three widths are tied together, so the grid fills the client area exactly under the toolbar. AttText alone is 200 wide, and with the number and name columns beside it, 640 leaves too little room. I am making the window wider and leaving the height alone, because the problem is horizontal.

I'm changing all three widths to 700 and keeping the heights at 31, 269 and 300. If I only changed ClientSize, there would be a strip to the right of the grid and toolbar. Only widths move, so the cell layout stays the same and the tests that write captions such as 建账日期 for budate through this grid should still pass. A test doesn't need to fix the pixel width; at most it could check that the grid still spans the client width.